The pdealloct model (PurchaseRectfdAllocTran) no longer compiles. Its copy helper calls GetNewPurchaseRectfdAllocTran through ParentEntity.ParentContext, and references to System can probably resolve to the wrong namespace. It should build again and copy exactly as it does today, matching the other Company models.

Today the copy helper checks ParentEntity.ParentContext. If it is set, it calls GetNewPurchaseRectfdAllocTran(false, true) on it directly. If not, it falls back to new PurchaseRectfdAllocTran(). Then this.Into(entity) fills in the fields. The direct call only works if ParentContext is statically typed as the company database. Sibling models already cast ParentContext to CompanyDatabase, or are being changed to, which suggests the property is probably now a more general context type. So I cast to CompanyDatabase at the call. I keep the positional arguments false and true, which means the parameter renames to initialiseValues and initialiseRecordId in other models don't affect this file.

The cast throws if a non-company context is ever attached. That is probably acceptable because these are Company models, but it should be confirmed. The null branch stays as it is.

Separately, I add a System alias to global::System inside the namespace. The file uses fully qualified System.* names, and those could probably bind to a nested System namespace somewhere in the project.

A test should copy an entity that has a context and check it gets a new RecordId. It should also copy one without a context and check that the unset fields stay null or zero.